The document-position list item view model no longer builds against the position list model. The model's `Id` is now a plain int, and the model no longer supplies the ready-made mobile strings combining value and currency. The mobile rows still have to show the net and gross value with the currency code, and each row still needs its id.

Today `DocumentPositionListItemVM` reads `Model.Id.Value` for its `Id`. It also passes `Model.NetValueCurrencyMobile` and `Model.GrossValueCurrencyMobile` straight through. The underlying list item model is moving in step with other files. Those now refer to the `TalteZa` entities and helpers, and they drop awaits on repository and helper calls. In that model `Id` is a non-nullable int and the combined mobile strings are gone, so these three members stop compiling. I take `Model.Id` directly.

I compose each mobile string in the view model from `Model.NetValue` or `Model.GrossValue`, formatted with "F", then a space and `Model.CurrencyCode`. I don't ask the model to keep precomputed display text. Formatting is a UI concern, and the layout attributes already mark these properties as mobile-only. The "F" format follows the current culture, so the decimal separator varies by device. Whether `CurrencyCode` can be null, leaving a trailing space, still needs a look. A test should pin the string for known values, for example two decimals, a single space and the code, under a fixed culture.